When the score has more digits than there are digit images, the HUD shows only the leftmost digits. A score of 12345 in four slots reads "1234", which looks smaller than the real score. The display should instead saturate at all nines, e.g. "9999".

Today SetScore in ControlGUI adds the value to score and pads it with zeros to img_scores.Length. It then takes Substring(0, img_scores.Length), so any overflow keeps the leading digits and drops the rest. That is the cause. The number on screen is a truncation that reads as a different, smaller score. I want the display to show all nines when the string is longer than the slots. Padding still handles short scores, so 57 stays "0057". I only check length after padding. Taking the trailing digits instead would be equally misleading, so I prefer saturating.

ShowText.SetScore has the same leading-digit behaviour and should change the same way. Its doc comment and the RuleTests case for 123456 in four slots should then expect "9999" while keeping "57__". The test should also cover a score exactly the slot length, which must not become nines.